The settings accessors each build the path to the settings JSON file on their own, so the file location is written out twice. It should be defined in one place beside the other path properties, so the readers and writers cannot drift apart. Behaviour must not change.

Today the generic read and write helpers in the settings class each call Path.Combine(folder(), "settings.json") inside their lock on store. The read helper parses the file if it exists and returns the fallback when the key is missing or null. The write helper loads the existing object or starts a new JObject, sets the key, and writes the file back. The string literal is repeated, while the neighbouring paths (openvpnaccPath, openvpnLogPath) are already expression-bodied properties over folder(). I'll add a private expression-bodied property in the same style and have both helpers use it. It stays private because nothing outside needs the location.

Because it is a computed property and not a cached field, folder() is still evaluated on every access, the same as now. The locking and the parse, fallback and write logic stay as they are. This fits the matching cleanup where the RAS connection filter is pulled into one helper. A round-trip test should pin this down: writing a key and reading it back gives the same value, and a missing file gives the fallback.